When the USBSecure client isn't installed, the setup still tries to install the USBSecure Admin GUI and device tool. It installs them into whatever MyPath holds at that point and records that path as the admin install location. Admin should only be installed next to an existing client. Otherwise, setup should log clearly that it skipped the admin install.

Right now the code reads MyImagePath, and only when it is non-null does it derive MyPath by stripping the quotes and the \bin\USBSecure.exe suffix. After that block it logs "Installing USBSecure Admin in ...", calls InstallAdminGui and InstallDeviceTool, and sets gl_AdminIsInstalledInThisPath. It does all of that unconditionally. With no client image path, MyPath keeps whatever value it had before, probably empty or a default. That means we install into a meaningless location and store a bogus path that later steps may trust.

I'll move the log, both install calls and the path assignment into the non-null branch. I'll add an else branch that logs "Client software not installed - USBSecure Admin not installed". The progress bar update to 90, the finishing label and InstallStatus = "installadmin_ended" stay outside both branches. That way the installer flow still completes either way and the timer-driven status machine doesn't stall. A test should check both paths. With no client image path, neither install method runs and gl_AdminIsInstalledInThisPath is untouched. With a client image path, both run against the derived folder.